Every time the application raises the "add watcher for calendars.xml" notification, or otherwise asks to set up watching of the calendars file, another file watcher is created on the data folder, and the older ones stay alive. Over a session these pile up, so a single change to the calendars file can be handled several times and resources leak. The calendars file should be watched by exactly one watcher at a time. Repeated requests after the first should leave the existing watcher in place. The rule that watching starts only once the data folder exists should stay as it is.

Today AddWatcherForCalendarsxml checks whether CommonDataFunctions.strXMLPath exists and, if it does, builds a FileSystemWatcher held in a local variable. Each call therefore produces a fresh, independent watcher. The local is even assigned twice: first with a parameterless FileSystemWatcher that is thrown away, then with the real one built on the path and CalendarsFileForWatcher. Nothing keeps a reference to earlier watchers or disposes them, and the method runs again on every Common.OnAddWatcherForCalendarXml raise. Because the handlers are probably wired up again each time, every raise adds another watcher whose events fire alongside the others'. The existing comments even admit that "each call" creates another watcher.

The fix I want is to turn the watcher into a private field, fileWatcherCal, and guard the method so it only builds one when that field is still null and the folder exists. I considered tearing down and rebuilding the watcher on each call. That would need unhooking handlers and disposing, and it would open a short window with no watching. The callers only want the watcher to be there, so keeping the first one is simpler and preserves behaviour. The useless parameterless construction goes away as well. If the folder does not exist yet, the field stays null and a later raise can still create the watcher, so the deferred setup keeps working. I also update the comment next to the OnAddWatcherForCalendarXml subscription so it stops claiming each raise adds a watcher.

One thing still needs a look: whether anything should dispose the field when the control unloads. As far as I can tell nothing disposes it today, so I leave that alone. A test should call the method, or raise the event, several times with the folder present. It should then check that one change to the calendars file triggers the handler once. A second test should check that a call made before the folder exists followed by a call made after it still ends with a working watcher.